The settings-serialization methods across the Kendo.Mvc.UI wrappers copy each property into a throwaway local before checking it with HasValue. This makes them longer and noisier than they need to be. Simplify them so the checks read the properties directly, with identical serialized output.

In SerializeSettings, each of Role, AriaRoleDescription and AriaLabel is first copied into a local such as shapeRole. The local is tested with `?.HasValue() == true`, and then the property, not the local, is written into the dictionary under its camelCase key. The locals add nothing: the property is read again for the assignment anyway. The same pattern appears in the other settings classes for Color, Align, Font, Text, Days and similar properties. So I'll inline the property into the condition everywhere and keep the keys and the null-skipping behaviour exactly as they are. Here the null-conditional plus `== true` still drops null values, and elsewhere the plain HasValue call stays unchanged.

The main risk is a getter that is not a simple auto-property. If any getter has side effects or can return different values on each read, inlining does not change how often it runs, since each property is read twice either way. I should probably confirm these are plain properties. Existing serialization tests should keep passing unchanged. A test could pin down that null or empty Role, AriaRoleDescription and AriaLabel are left out, and that set values appear under "role", "ariaRoleDescription" and "ariaLabel".